The test helper that clicks a grid column in the first row only raises the cell-click event. A real user click is preceded by a mouse press. Code that reacts to the press is therefore never exercised, and the tests may pass where a real click would act differently. The simulated click should match a real one.

At the moment the helper finds the single DataGridView, finds the index of the column whose GridColumn tag has the requested FieldName, and calls the protected OnCellMouseClick through reflection for row 0. A real click on that cell first delivers a mouse press to the grid. The grid probably uses that press to do things like setting the current cell or starting an edit. Any behaviour that hangs off the press is skipped in tests. I don't want to restructure the app to expose those handlers, and a full Win32 click simulation is heavy and flaky. So I'll also invoke OnMouseDown through reflection before the click.

OnMouseDown needs real coordinates, because the grid hit-tests them. I'll take GetCellDisplayRectangle for the column in row 0 and press at its centre. That assumes the cell is displayed. For an off-screen cell the rectangle is probably empty, and the press lands somewhere meaningless. The existing click call keeps its placeholder local coordinates of 1, 1, since the cell event already carries the column and row.